One deleter test creates a real folder directly under the filesystem root. On machines or build agents where the account cannot write there, it fails for reasons unrelated to the deleter, and a run that dies mid-test leaves clutter at the drive root. The suite should stop writing to the root.

Today `Deleter_refuses_a_folder_directly_under_the_root` takes `Path.GetPathRoot(Path.GetTempPath())` and creates a uniquely named `galteno-shallow-` folder there with an `inner` child. It then asserts that `SafeDirectoryDeleter.TryDeleteRecursive` returns false and that `inner` still exists, and it cleans up in a `finally`. The trouble is the setup step, not the guard. On Unix the root is `/`, and on Windows a restricted account may not be able to create folders at the drive root. In those cases `Directory.CreateDirectory` throws and the test fails. If the process is killed before the `finally` runs, the folder is left behind.

I considered pointing the guard at a root-level path that does not exist, so nothing gets written. That does not work because the next test shows that a missing folder counts as deleted, so the result would not clearly show a refusal. A conditional skip would hide the test exactly where it fails. I will drop the test and leave the neighbouring blank-path and missing-folder test as it is. I still need to check whether any other test covers the shallow-depth refusal, since that coverage goes away with this test.